The top bar's element set no longer matches the bar as it is now laid out. It has no options button, XP amount label or XP stat card button. It has no banners button or banner counts, no leaderboard position and no heroes navigation bar. It still expects separate "FX" energy and stamina bars where the layout now has tutorial glow images. Callers also need one way to update energy and stamina together, one way to show premium or soft currency changes, an XP sparkle hook, and a way to dim the whole bar while the tutorial points elsewhere.

Right now the elements class holds the home button and its label, the level label and XP bar, energy and stamina buttons with their selected images, and two progress bars each for energy and stamina: a main one and an FX copy. It also holds the currency containers and labels and the trophies badges. Its behaviour is small. OnEnergyChange and OnStaminaChange take a float and write it to both bars of the pair. OnPremiumCurrencyChange writes the premium label and takes a showGain flag that only stands for the bar's visual effect. Soft currency has no matching method, even though a SoftQuantityLabel field exists.

The bar has grown. The fields are all HideInInspector, so they are probably bound by name through the Elements base class. For that binding to work, every element that screens now reach for needs a field. That covers the options button, the frame around the progress bars, the XP amount label and the XP stat card button, and the banners button with its icon, selected icon, quantity and rank labels. It also covers the leaderboard position container, icon and label, the heroes nav container and the HeroesScreensNavSmartElements bar inside it. The FX bars are gone from the layout. In their place are EnergyFtueGlow and StaminaFtueGlow images. I replace the two FX fields rather than keep them, so nothing tries to write to bars that no longer exist.

On behaviour, I prefer one UpdateEnergyAndStamina(int, int) over keeping the two float setters. Callers update both at once, and the FX mirroring has no target any more. I need to check every old caller of OnEnergyChange and OnStaminaChange. If any of them passed a normalised fraction, switching to int changes what the bar receives, and that would be a real regression. For currency I fold premium and soft into a single OnCurrencyChange that takes an amount, an animate flag, a spawn source and a premium flag. The count-up from the spawn source is a drawn effect only. The final text is the new amount whether or not animate is set, so the label never shows a stale number. MaxDurationForCurrencyAnimation (1 second by default) and a non-serialized BypassAnimation flag sit alongside it, so callers and the inspector have a place to tune or skip the count-up. Neither affects the final text.

PlayXPCelebrationSparkle is also purely visual, so it has no state to change here. FadeForFtue sets the iGUIRoot opacity to the target value when fading and back to 1 otherwise. The duration argument only shapes the drawn transition. One edge case: it calls GetComponent<iGUIRoot>() on this object. If the root sits elsewhere in the hierarchy, that returns null, so I need to check where the bar's root actually lives.

Other places have to follow. Every caller of the removed methods and fields needs updating, including OnPremiumCurrencyChange and the FX bars. The heroes nav bar probably relies on pooled smart objects and per-language fonts for freshly made elements, which is being reworked alongside this. Whoever wires up the banners and leaderboard labels still needs a look.

A test should pin down a few things. OnCurrencyChange must write the premium label when premium is true and the soft label when it is false, with the same text for animate true and false. UpdateEnergyAndStamina must set each bar's value to what was given. FadeForFtue must leave the root opacity at the given value when fading and at 1 when not, whatever the duration.